When I double-tap a column name on the task board to rename it, the text box appears but does not get the cursor, so I have to click it before typing. Editing a column's name should start with the cursor already in its box, the same as it does for a newly added column.

Right now the view focuses a column's name TextBox from a handler that checks whether its DataContext is a ColunaViewModel with Editando true. That fires when the box is attached, which probably covers a freshly added "Nova coluna". A double tap only flips Editando on an existing column, though, and that shows a box that was already in the tree. Nothing fires again, so focus never lands. I could chase the Editando change on the view model, but the view already owns focus. Watching the box's own property changes for IsVisibleProperty turning true is more direct, and it only acts when the box actually shows. The XAML has to hook this handler to the box's PropertyChanged, and the attach-time path stays in place.

The test should set Colunas[1].Editando to true, run the dispatcher, and assert that the "Em andamento" box IsFocused. Then it should add a column and check that "Nova coluna" still takes focus.